BuffTextureObject forces its owner `m_Lo` to `Logic.Component.ComponentObject` before it looks up the `ModelMaterialComponent`. This ties the buff texture effect to that one concrete type. Owners that can resolve components without being that class should also work, with material data still fetched in SetData and again once the main body attaches.

Right now both `OnMainBodyAttached` and the SetData path cast `m_Lo` to `Logic.Component.ComponentObject` and then call `GetComponent<Logic.Component.ModelMaterialComponent>()`. The result is `as`-cast and null-checked, so a missing component is handled. A missing or different owner type is not handled: an owner that isn't a `ComponentObject` throws at the cast. The cast is the only reason this class depends on that concrete type. The generic lookup is what it actually needs, and `m_Lo`'s declared type probably already exposes it, or will once I adjust that declaration.

I'm calling `GetComponent<>` directly on `m_Lo` in both places and keeping the `as` cast and null checks unchanged. That way a missing component still just skips the material work. I also need to confirm that `m_Lo`'s field type, and the interface or base it points to, declare `GetComponent<T>` with matching semantics. Any other callers that relied on the cast should get the same look. A test should build a buff on a `ComponentObject` owner and on an owner of some other type, and check that `m_MatDatas` is filled from `OrignalMatData` both at SetData and after the main body attaches.